Tidy up the MenuWallpaper loading-screen code without changing how it behaves. Start assigns the singleton instance to a local that is never used. The fade-in method keeps its duration in a variable with a meaningless name. Both make the wallpaper fade logic harder to read and maintain, and the unused local probably triggers a compiler warning.

In Start, Singleton<MenuWallpaper>.Instance is read into a local called instance that nothing uses. The read itself may matter, because touching Instance probably registers or creates the singleton, so I don't want to delete the access outright. I'll keep the evaluation and assign it to a discard. That makes it clear the value is ignored on purpose and silences the unused-variable warning. The rest of Start stays as it is: the fadeInPercantage value of 0.7f, the transparent starting colour, and the Invoke of DisableLoadingScreen after 1 s.

In the fade-in method, the 0.5f duration sits in a local named single. That name only describes the type and says nothing about purpose. I'll rename it fadeTime and use it for both the iTween "time" entry and the return value, so callers still wait exactly 0.5 s. I'm leaving the misspelled fadeInPercantage alone. It is a field and may be referenced elsewhere, so renaming it is out of scope. This is a pure rename, so nothing else changes. Any test would only need to confirm the method still returns 0.5 and the alpha tween targets 0.7.